The generated Ebx SDK classes wrap every numeric argument to EbxClassMeta and EbxFieldMeta in explicit casts such as (ushort), (uint) and (byte). This makes the attribute lines long and hard to scan and compare. Numeric arguments should appear as plain literals across all the generated type files, with no change to the values or to the metadata they describe.

Today each class in the Sdk.Ebx namespace, such as CraniumShapeBlendPair, carries attributes like EbxClassMeta((ushort)16416, (byte)4, (ushort)8, ...) and EbxFieldMeta((ushort)16643, (uint)0, (Type)null, false, (ushort)0). Each value is a small constant that fits its parameter type. C# converts constant integer literals implicitly to byte, ushort or uint when the value is in range, so the casts add nothing. I'm dropping the numeric casts and keeping (Type)null. That one still matters, because a bare null could match more than one attribute constructor, and the cast gives the argument a type.

The values themselves don't change: type codes, offsets, alignment, sizes and array type codes such as 16416 on the Blends list stay the same. The same edit has to go into every generated file so they read the same way, including the sibling cranium types. One edge case needs a look: an attribute constructor overload whose parameters take plain int could make a bare literal bind to a different overload. A test should use reflection to read back EbxClassMeta and EbxFieldMeta on a few types and check that the values and their parameter types are unchanged.